In the V1 paged Active Directory user listing, a page request can arrive while another client is reloading the domain's user list and the list is still shorter than this ticket's saved position. When that happens, the ticket's saved position moves backwards, and the client gets entries it already received. The saved position should never move backwards.

Right now startIndex is read from GetCacheADUserDataCount for the ticket, and endIndex is set to startIndex + 100. If that is past AdUserList.Count, endIndex is clamped to the count. The clamp assumes the list is at least as long as the start. During a reload that assumption fails. Say the list has 50 entries and the ticket is at 300: endIndex becomes 50, and that value is saved as the ticket's new position. The position has gone backwards, so the next page repeats entries the client already has.

My fix keeps the clamp and makes its floor the start: Math.Max(startIndex, AdUserList.Count). An empty page is fine, but a backwards position is not. When the list is long enough, nothing changes. The group listing has the same paging code, so it gets the same fix.

A test should set up a reloading domain with 50 entries and a ticket at 300. After one page is requested, the ticket should still be at 300. How the empty range is then sliced probably still needs a look.